When the service starts and cannot create its database connection, it logs the failure and returns but keeps running half-initialised. Later code, such as the settings-change handling and the watch timer callback, can then hit members that were never set up. A failed start should leave the service cleanly stopped.

Right now OnStart reports "Database connection could not be created." and returns early. Whatever would have been set up after that point, probably including _SocketServer and ServiceWatchTimer, is never created. The process stays alive in that partial state. The config-change path still reads _SocketServer.IsServerRunning directly, and ServiceWatchTimer_Tick calls ServiceWatchTimer.Change without a check. Either one can throw if its member is still null. I'll call Stop() right after logging, so the service actually ends instead of lingering. Stop probably runs the normal shutdown path, and that path may touch the same members, so I'm making both call sites null-tolerant. The socket check becomes _SocketServer?.IsServerRunning == true, and the timer call becomes ServiceWatchTimer?.Change. I'd rather guard these than build dummy instances before the database check. I still need to look at the rest of the stop path for other unguarded members.

The test for a missing database should assert that the failure was logged and that DbHelper.Query("SELECT 1") returns nothing afterwards. That shows the service really shut down its connections. Before starting again, the test needs DbHelper.PrepareConnections(), since stopping leaves no usable connection.